When an existing report file can't be read because of an I/O error, the designer's temporary storage setup only logs the error and carries on with an empty stream. The user then sees a blank report that can look like a successful load. The failure should reach the caller instead of being swallowed.

Today InitializeTemporaryStorage catches IOException while it reads the file, writes e.Message through Trace.TraceError, and falls through to the finally block. The caller then gets a stream with nothing in it, and the doc comment even documents that as the behaviour. An empty stream can't be told apart from a genuinely empty report, so a locked or unreadable file turns silently into data loss or confusion further down the line. I'll keep the trace, since it is useful for diagnostics, and add a bare throw so the original exception and its stack trace propagate. I'll also update the summary to say the exception is traced and rethrown. The finally block still runs, so whatever cleanup it does still happens.

The callers of InitializeTemporaryStorage probably assume it never throws for IO, so each call site needs a look, and some may need to catch the exception and report it to the user. The null return when no culture service is registered stays as it is. A test should force an IOException while reading an existing file and assert that it reaches the caller, rather than an empty stream coming back.